The base stopwatch type uses one overloaded name to set the current puzzle item and, in some classes, the target question count, while the current item is read back through a method called Owner. Exercise code is hard to read and easy to misuse. Setting the item, setting the count and reading the item should each have a clear name.

Right now this exercise builds a Placement with RandomUtil.RetryWhile, using state.Build and state.IsUnique with a limit of 20 tries, and passes it to this.Model(...). It then reads the same item back through ((Stopwatch<Placement>)this).Owner(), casts it to ContentItem and adds its Content() to RepeatProtect. Owner sounds like the parent object, not the current question, and Model here is a setter. Elsewhere the same name with an int sets the target count (16 or 10 in the constructors). I am renaming the setter to SetModel and the count overload to SetTargetCount, and making the parameterless Model() the getter that replaces Owner(). Renaming Owner alone would leave Model ambiguous.

The retry call, its predicate and its limit stay as they are. Every other exercise that sets or reads the current item, or sets the count, has to move to the new names. Unrelated Model overloads, such as the Question cast taking TimedExerciseBase.Model(p), probably keep theirs. A test should confirm that the text added to RepeatProtect equals the Content() of the item just set.